On the 还款 (repayment) page of the member debt and repayment list, a checked repayment shows no toolbar actions at all, so there is no way to revoke its approval (撤销审核). A checked row should offer the revoke action, so a mistaken approval can be undone.

In dgRepayInfo_RowEnter, a deleted row shows only restore, and an unchecked row shows approve, delete and edit. The final else branch covers checked rows and hides everything: it sets tsbUndo and tsbUnChecked invisible in one chained assignment, along with tsbCheckOK, tsbDel and tsbEdit. As a result the revoke button never appears. The summary comment even says a checked row hides all five actions, including revoke, so the bug is also written into the doc.

The fix is to break the chained assignment so that tsbUndo stays hidden and tsbUnChecked becomes visible. Approve, delete and edit stay hidden. I also need to update the summary so it says a checked row offers revoke instead. The null handling for ISDEL and HAS_CHECKED does not change. A test should make a repayment, mark it checked in TemSaleLog, run DataRepayQry, call the row-enter handler and assert that tsbUnChecked is Available.